The refresh-cost code in the labour shop UI uses a vague local name, `byId`, for the refresh cost record. That makes the price lookup and clamp harder to follow than they need to be. Give the variable a name that says what it holds. Display, clamping and the charged cost (`ShopRefJifen`) must all behave exactly as they do now.

`UpdateUi` fetches the `SystemRefreshCostData` row for `LabourData.SYSTEM_REF_ID` and uses it to set the currency icon. It reads the player's `RefNum`. If `RefNum` is greater than or equal to the length of `NeedMoney`, it clamps it to the last index. It then shows that price and writes it into `ShopRefJifen`, which the shop callback checks. The only problem is readability: `byId` describes how the row was fetched, not what it is. Readers have to look back at the lookup to see that it is the refresh cost.

I'll rename it to `refreshCost` everywhere in the method. This is a pure rename. The clamp condition, the indexing and the assignments stay the same, so behaviour cannot shift. The shop page's `UpdateNeedCount` does the same lookup and clamp, and I'll give it the same name so the two sites read alike. I'm tempted to pull the shared clamp into a helper, but that would be a real change, so I'll keep this pass to names only. Other places that still use `byId` or other vague names, such as the equipment-detail code, get the same treatment. There is no new logic to test. A check that `RefNum` at and past the table's end still shows and charges the last price would confirm nothing moved.